When a SilviCalc run is started, any warnings or errors found while reading the stem files are lost. The message list that callers inspect afterwards only holds what the simulation step reported, so problems found while loading HPR or stem files never reach the user. Messages from the loading step and from the simulation should both be present after a run. Each new run should also start with an empty list, so that one call does not show messages left over from an earlier one. This matters because users rely on these messages to find bad input data.

Each SilviCalcStart overload first loads stems into m_Messages. GetStammarFromHpr and Optimization.GetStammar take it by ref. It then calls StartSimulation with `out m_Messages`. An out parameter has to be assigned by the callee, so StartSimulation probably writes a fresh list into the field. That throws away everything the loaders added. In the overload that takes stamfiler, GetStammar(stamfiler, ref m_Messages) is evaluated as an argument of the same call whose out parameter then replaces the field, so the loader's messages are lost there as well.

My fix is to stop handing the field itself to the out parameter. I'll receive the simulation messages in a local, simMessages, and AddRange them into m_Messages after the call, so the loader output stays in the list. Another option is to change StartSimulation to take the list by ref or to append to it. That would touch its signature and body, and the out form suggests it expects to own a new list. Keeping the merge at the call sites is the smaller change. If StartSimulation can leave its out list null, AddRange would throw, so I should check that it always assigns a list.

Before, the out assignment effectively reset the list on every call. Once I switch to appending, old messages would pile up across calls on the same instance. For that reason the overloads need to clear m_Messages at the start. I'm adding m_Messages.Clear() to the v3p6 pinLista/stamfiler overload and to the mixed v2p1/v3pX stream overload. The first overload, the one that ends after closing stamfilStream, has its start outside the part I'm editing. I need to confirm it clears the list too, or leftover messages will build up there. Clear also assumes m_Messages is never null, since the field is used with ref before any assignment, so it is probably initialised when declared. That is worth checking.

A test should feed a stem file that makes the loader add a warning, run a simulation that adds its own message, and assert that both are in the resulting list. It should also call SilviCalcStart twice on one instance and assert that the second result holds no messages from the first run.